The dossier service no longer builds. Several shared enums and types it depends on have had members renamed: folder types, document types, delivery types, party roles, PDF status, case status and its semantics, and the mail import source and access types. The per-node delete result now exposes its outcome under a different property. A plain `Error` reference has also become ambiguous. The service should compile against the current definitions and behave exactly as before. That includes the closed-case guards, mail import, the delete summaries, party roles and the PDF-exists check.

The dossier service refers to enum members by name throughout. Among them are `CaseBase.CaseStatus.closed`, `F2Case.CaseStatusSemantics.OpenClosedState`, `F2DocumentType.AttachedDossier` and `DossierApprovalDocument`. Others are `DeliveryTypes.Mail` and `NotSelected`, `PartyType.Recipient`, `PdfStatusType.Success`, and the mail import `SourceTypes.FromUnitMailBox`, `FromPersonalMailBox` and `ImportAccessTypes.Default`. The shared definitions have moved on. The folder-tree code is switching from `PersonalFolders` and `RegistrationFolders` to names like `PersonalFolderTopNode` and `SharedUnitFolderTopNode`. This file needs the same treatment for the enums it uses. The delete-tree items used to build `DeleteDocumentDTO` also no longer offer `Success`, so every projection that reads `t.Success` has to read the renamed property.

I treat this as a rename only and don't touch the logic. Each old member should map one-to-one onto its new name: `Closed`, `Full`, `AttachedDossierDocument`, `ApprovalProcessDocument`, `Email`, `None`, `Receiver`, `Exist`, `UnitMailbox` and `PersonalMailbox`. `Default` for import access becomes `UseDefaultForMailbox`. I could add aliases or casts to the old integer values so this file stays untouched, but that hides drift from the shared model and keeps two vocabularies alive. Using the current names directly is clearer.

Some renames read as if they could change meaning, so I check that the underlying values line up. The first is `OpenClosedState` versus `Full`. It drives the guard that blocks changes to a dossier whose parent case is closed, and the archive-parent redirect near the case-status check. The second is `PdfStatusType.Success` versus `Exist`. Throwing "The document PDF does not exist." must still happen in exactly the cases it did before. `DeliveryTypes.None` must still be what incoming-versus-other party updates pass when nothing is selected.

The `Error` ambiguity is probably there because another `Error` type is now reachable through the usings. In `GetUserFriendlyExceptionMessage` I qualify it as `PrivaVia.Functional.Error`, which keeps the `Result.Failure<LazyLocalizedString>` paths unchanged. I prefer this to adjusting usings, which could silently rebind other references in this file. The delete-summary projections are repetitive: the case delete, the dossier delete, attached dossiers and the documents under them. I have to catch every occurrence, or the build fails at whichever one I miss.

Beyond this file, other consumers of these enums will need the same renames. The folder-tree builder is already being updated alongside, including `CSearchResultsFolder`, `ManagementCabinetResultsFolder` and the `CSearchAccess` privilege. There is another case-status comparison in the archive-parent logic that still needs a look, to make sure it matches the renamed `CaseStatus` member. Any persisted integer values must also stay stable, because folder-type filters, for example, are written as raw ints into SQL.

Tests should pin down that behaviour has not moved. A dossier under a closed case must still be rejected when the semantics setting is the full open/closed mode. Importing from a unit mailbox versus a personal mailbox must record the right source type and default access. Delete summaries must still report per-node success correctly for documents, attached dossiers and their children. Creating a PDF of a document on a node must fail with the same message when the PDF is absent. Finally, a non-SQL exception and an SQL exception that is neither a deadlock nor a timeout must still yield failure results from the message helper.